In the ET-7H24 AI trigger sample, the boolean that ends the IP-entry loop and, after a reset, the AI scan loop is named as if setting it keeps the loop running. In fact setting it ends the loop. That makes the sample's control flow read backwards to anyone using it as a reference. The flag should be renamed so its name matches its meaning. Behaviour must stay exactly the same.

The sample declares `isLoop = false` and uses it twice. The IP prompt runs `while (false == isLoop)` and sets the flag to true once a valid address is entered. The flag is then reset to false, with a comment saying the same variable will control the scan loop. The scan loop uses the same test and sets the flag to true after `HS_GetAIBuffer` and `HS_StopAIScan`. In both places true means "finished", which is the opposite of what "isLoop" suggests. Renaming it to `isDone` makes every assignment and condition read correctly.

Splitting it into two separate flags would also be reasonable. I'm keeping the single variable because the existing comment about the reset explicitly describes the reuse, so only the name changes and the comment still holds. Every reference needs updating in the same edit: the declaration, both loop conditions, both places it is set to true, and the reset. There are no other uses to chase down. Nothing outside this method refers to it, so there is no real test to write. Rebuilding and checking that the prompt and the scan still exit at the same points covers it, since the logic does not change.